Converting a System.Drawing image or icon to a WPF image source does not work reliably. The image source comes out empty or broken because the encoded PNG data is not read from its start. Converting an icon also leaves a temporary GDI bitmap undisposed. Both conversions should produce a correct image, and the icon path should release what it creates.

The image-to-ImageSource extension saves the image into a MemoryStream as PNG so transparency survives, then builds a BitmapImage from that stream. After Save, the stream's position sits at the end of the written data. A decoder that reads from the current position therefore sees nothing, and the result is probably an empty image or a decode failure. Rewinding with memoryStream.Position = 0 right after saving fixes this. I prefer the rewind to copying the stream with ToArray into a new MemoryStream because it keeps the single stream the code already uses. Whether the BitmapImage setup caches the stream on load, so the stream can be disposed safely, still needs a look.

The icon overload calls icon.ToBitmap() inline and never disposes the Bitmap, which leaks a GDI handle on every call. I'll wrap it in a using block and return from inside it. That is fine as long as ToImageSource finishes with the bitmap before returning, which holds because it saves the bitmap into the memory stream before building the BitmapImage. Tests should check that a converted image has the expected pixel size and keeps alpha, and that icon conversion gives a non-empty source.